After a member sale is finished at the till, the next sale still carries that member's discount, so a scanned item is priced below its list price even though no member is attached. Each new sale should start at full price.

When the member field's ButtonEdit is cleared, which probably happens whenever a new sale starts, its handler only hides the edit button. The discount label, labDiscount, keeps the previous member's discount. Line prices probably read that label, so the first item scanned in the next sale is discounted. I want to reset labDiscount to a blank in the same empty-value branch. That is the one place that already knows "no member". I prefer it to clearing the label in every new-sale path or in the pricing code. Entering a different member should still set the discount through the existing route, but that needs a look.

In the existing member-sale test, after the payment and stock checks pass, I scan "6900000000001" again. The test should pin that the first row of the gcDetail grid has Price 100, meaning list price and not the member price.